Across the FileReadWriterDAL readers and writers, every call to a DataAccess "GetAssemblyType..." helper stores the returned Assembly in a local (ass, ASS, H_ASS, V_ASS) that is never read again. The type comes back through the ref or out parameter, and that is all the code uses. These dead locals clutter the methods and probably produce unused-variable warnings. They should go away, and the behaviour of the load, save, get and update paths must stay exactly as it is.

In this file, the methods working with DataInfo call DataAccess.GetAssemblyTypeDataInfo(ref T) and assign the result to a local named ass. After that they only check T for null and pass it to GenericData. The same pattern shows up in the ParammSolekCartTayar, VectorInfo1, StartInfo, MoadonLeumiCard, MesparMoadonCal and Vector4 files, sometimes with out instead of ref and with local names such as ASS, H_ASS or V_ASS. None of those locals is read anywhere.

The smallest correct fix is to keep each call as a plain statement and drop only the assignment. The call has to stay, because it fills T, and it may also have side effects such as loading the assembly. Changing the DataAccess helpers to return void, or to return the Type directly, would touch the factory's public surface and every caller, which is more than this cleanup needs. The `;;` left after the VectorInfo1 call stays as it is.

Once the locals are gone, the `using System.Reflection` directives in some files may be unused and need a look. Each file should get a quick search to confirm that nothing reads the variable further down. Behaviour does not change, so the existing load and save tests should pass as they are. Any test only needs to confirm that T is still populated and that the null-T early returns still fire.